The contact detail control's code is hard to read in a few places. One handler names its first-name parameter "prefix" even though it receives and forwards the first name. The height handler calls its pixel value "style", which suggests a row style rather than a height. The anchor setup on the name child and the row-height arithmetic are wrapped in redundant casts and parentheses. Please tidy these up so the names say what the values are and the expressions read plainly. Behaviour must stay exactly the same: the same events fire with the same arguments, and rows and the panel size the same way.

The control builds a CtrlName child, anchors it to all four sides, and subscribes to its DesiredHeightChanged and ContactNameChanged events. CtrlName_ContactNameChanged just re-raises ContactNameChanged with the sender swapped for this. Its second parameter is called prefix, but it sits in the slot before middleName and lastName and is passed straight through, so it is the first name. CtrlChild_DesiredHeightChanged takes an int called style. It sets the sender's row height to that value plus 4, then adds up every RowStyle height to size the panel. The summary comment above it already talks about the child's desired height, so "style" is simply a misleading name.

The fix is renaming and tidying expressions only. I rename prefix to firstName and style to height. I collapse the anchor expression to a plain OR of Top, Bottom, Left and Right. The cast and nested parentheses look like designer output and add nothing, because OR-ing AnchorStyles values already gives an AnchorStyles. I also write the addition as height + 4 without the stray parentheses. I am not changing the delegate signatures. Parameter names inside a private handler don't affect delegate compatibility, and renaming the delegate parameters in other files is outside the scope I want here. The delegate declarations probably deserve a look later to check their parameter names match.

Nothing should change at runtime. Argument order into ContactNameChanged stays firstName, middleName, lastName. The row-height arithmetic and the total-height loop are untouched. The example in the comment (a child wanting 100 gets a row of 104) still holds. A test should confirm that raising ContactNameChanged on the child forwards the three strings in order with this as sender, and that a height report of 100 sets that row to 104.